The form setup code that fills the combo boxes for document type, sale condition and receiver identification type first stores each list of display texts in a throwaway local (items1, items2, items4) and then passes that local to AddRange. The names say nothing, and the skipped number hints that something is missing. The combo boxes should be filled the same way without these temporary variables. The items, their order and the default selection must not change.

Right now each of the three combo boxes, comboBoxTipoComprobante, comboBoxCondicionVenta and comboBoxTipoIdentificacionReceptor, is filled in two steps. A string array goes into a local named items1, items2 or items4, and that local is passed straight to Items.AddRange. None of these locals is used again. The numbering jumps from 2 to 4, which makes a reader wonder whether an items3 was lost. That doubt is all these variables add.

I will put each array literal straight into the AddRange call. I am not pulling the lists out into named fields or constants. The comments above each block already explain how the texts are used: they are keys into Datos.tiposComprobante, they map to codes through Datos.condicionesVenta, and the customer lookup depends on index 5 being the last identification type. Keeping the literal right under its comment keeps that explanation next to the data.

The behaviour has to stay exactly the same. The strings, including their accents, and their order must not change, because they are looked up as dictionary keys and because of the index 5 assumption. The Count > 0 guard and SelectedIndex = 0 after each fill stay as they are. Nothing else in the file refers to these locals, so I expect no other edits. A good check is that after the form loads, each combo box holds the same items in the same order with the first item selected.